On a C/AL workspace, the desktop's flow search cannot resolve a procedure declaration to its node in the code graph. The declaration comes from the object view: an external reference to an object by id, with no module. Flows between C/AL procedures only work when the test picks nodes directly. Users should be able to start a flow search from a C/AL procedure the same way they do for AL.

Today the translator files C/AL objects under their position in the parsed-object list, paired with a reference built from the parsed object itself. The node lookup in CodeGraphServiceExtensions finds an object's symbol with TryContextFreeObjectSymbol. That works for an AL index, which has objectNodes. For a C/AL index it probably does not land on the same number the translation used, so a declaration built as the desktop builds it comes back empty. The translator and the lookup need to agree on one identity for C/AL objects. On the translator side, EnumerateObjects should take the qualified reference from the index by position (symbols.QualifiedObjectReference(i)). On the lookup side, TryExactlyOneObjectSymbol should return either the AL symbol or the C/AL position. I prefer fixing both ends over teaching the lookup a second C/AL-only path, because any other mapping could drift from how the graph was filed. An object that matches more than one entry should still yield no node rather than a wrong one.

The existing C/AL test only passes node ids from the procedure helper, so it never exercises this path. I'll build the declaration as the desktop does: an id reference with Guid.Empty, and the procedure identifier taken from index.Lookup. I'll resolve it through the extension method, whose name is unclear, and assert the result is Some and equals procedure("Post"). Then I'll check that Post still flows into PriceWithTax on table 50100 and into Release on codeunit 50102, with both found the same way.